Adding items to a map through the internal map interface skips the special handling the map's normal add-data path gives certain kinds of data. Query layers, network and parcel fabric items with their associated feature layers, point clouds and similar items all go straight to the engine as plain items. Cloud data warehouse query layers are added without asking the user, even though their queries run in the warehouse. Adding items through this interface should behave like any other add to the map, and still return the URI of the first member added, or an empty string when nothing was added.

Today IInternalMap.AddItemInfosAsync runs its own QueuedTask. It builds a CreateLayerArgs from the project ID, the map URI and the insert index, resolves the parent layer URI when layerContainerID is not -1, and hands the items straight to MapAuthoringService.AddItemInfoData. It then returns GetFirstAddedMapMemberPath or an empty string. Next to it sits an internal AddItemInfos that does the same engine call with prebuilt args, and its comment already says it is meant to go once the map's data code arrives. That data code is what sorts out query, network, parcel, voxel, 3D tile and locator items before anything reaches the engine. Because the interface method bypasses it, every special case the map knows about is ignored on this path.

Now that the map's add-data work horse is in place, with query table handling, the cloud data warehouse confirmation, associated-layer adds and the parcel fabric prompt, I want the interface method to simply await that AddItemInfosAsync overload. I pass the items, index, container ID, an empty string for its extra string parameter and the preferred scene layer type, and map a null result to an empty string. I prefer this to patching the direct engine call with more checks, because that would copy the sorting logic into two places. The stale internal AddItemInfos helper goes at the same time. I still need to confirm nothing else calls it, and that the overload does its own thread switching and container lookup, so that dropping the QueuedTask wrapper and the FindLayer call here loses nothing.

Tests should pin down several behaviours. A plain item added at -1 and into a group container comes back with the first member's URI. An empty or failed add returns an empty string rather than null. A parcel fabric or cloud data warehouse query item now goes through its confirmation, and cancelling it adds nothing.